DHL notification no longer matches the shared parcel-type and shipment-status definitions the rest of Shipping uses. DHL parcel types are now just DHL12, DHL09, AH and SP. Parcel-station shipments and the Express, Oversize and ServicePoint dimension types are dropped in favour of Over31. A successfully notified DHL shipment must end in the common Notification status, as GLS and CZL shipments do. Otherwise the later steps, such as ordering a DHL courier, do not recognise it. The parcel-point service must still receive the same service type strings as before.

Right now the notify routine picks a service by parcel type. DOMESTIC_EXPRESS_10, DOMESTIC_EXPRESS_12, DOMESTIC_EXPRESS_9 and PARCEL_STATION go through NotifyDHL24. DOMESTIC_STANDARD and SERVICE_POINT go through NotifyServicePoint, and anything else fails. Both success paths set sh_status to CheckingStatus. The courier-ordering code now expects Notification plus a dhl_shipmentid. So a DHL shipment notified by this code would never qualify for a pickup order. That mismatch is the concrete failure. The GLS notification and the CZL delete path also rely on the same Notification status, so Notification is the status DHL should use too.

The parcel type enum is being reduced to DHL12, DHL09, AH and SP. I map the express types to DHL12 and DHL09 for DHL24. I map AH and SP to the parcel-point service, with AH taking the standard role and SP the service-point role. There is no counterpart for the 10 o'clock express or for the parcel station. A shipment stored with one of those old type values now falls into the "any other type fails" branch. That is probably acceptable, but existing data holding those integer values still needs checking, because the numeric values of the new members may not line up with the old ones.

Building serviceType needs care. Today it calls ToString on E_DHLParcel.SERVICE_POINT or DOMESTIC_STANDARD, so it depends on the enum member names matching the API strings. With the members named SP and AH, ToString would send "SP" or "AH" to DHL. I write the literals "SERVICE_POINT" and "DOMESTIC_STANDARD" instead, choosing "SERVICE_POINT" when the type is SP. That keeps the outgoing request the same for those two services and stops renaming from affecting it.

The parcel-station handling in the address builder goes away with PARCEL_STATION. That handling has two parts. One replaces postalCode with dhl_pointPostCode without hyphens for Polish parcel stations. The other calls GetNearestServicepoints, looks up the point by sap, fails with "Nie udało się pobrać punktu odbioru" when it is missing, and sets isPackstation or isPostfiliale. Once these go, a filled dhl_deliverypoint still goes into houseNumber, and postalCode stays whatever the code set just before. GetNearestServicepoints may become unused, which I should check. I also need to confirm whether dhl_pointPostCode is still read anywhere else.

In the piece-type switch, the Oversize case becomes Over31, which maps to the pallet piece type, and the Express and ServicePoint cases go. Express and ServicePoint used to map to package. Whatever replaces them must still resolve to a package, through an existing case or the default, and that needs confirming against the reduced EDHLParcelDimensionType. Beyond this file, every reference to the old E_DHLParcel members and to CheckingStatus for DHL has to move. The template check that special-cased DHL_PL_Dropoff is already going, and the status handling around DHL deletion and tracking still needs a look. The status-changed event still passes Resources.cnsOperationCheckStatus as its operation text, and I am leaving that as is.

Tests should pin several things down. DHL12 and DHL09 reach NotifyDHL24, AH and SP reach NotifyServicePoint, and any other value throws. Both success paths leave sh_status at Notification with dhl_shipmentid and sh_waybillnumber set. The shipmentInfo serviceType is exactly "SERVICE_POINT" for SP and "DOMESTIC_STANDARD" for AH. Over31 yields PieceTypePallet and Envelope still yields PieceTypeEnvelope. Finally, a shipment notified this way must pass the status check in DHL courier ordering.